The Japanese address component loses its suburb. A JP address that is saved and loaded back does not keep the Suburb value, even though it is part of the formatted address. The prefecture check made when an address is saved also needs to load the prefecture the usual way. Users need JP addresses to round-trip fully and to be rejected when their prefecture does not exist.

The property setup for the JP address writes State, CityName, SubArea and SubArea_Building_Block through AddProperty, but not Suburb. So whatever Suburb holds never reaches storage. A load afterwards comes back without it, while the string formats still print it when it is set in memory. The fix is to add m_fieldName_Suburb next to the other address parts, in the same order as the formatted address. That field name probably already exists; if it does not, it still needs to be added.

The prefecture check casts the new IPrefectureName to IReadOnlyComponent and calls Load. I'd switch it to IComponent.LoadByKey, since the code is the key. IsNoDataFound must still raise 2560015, "Prefecture does not exist."

In LookupSearch, and in the street-type lookup, the IReadOnlyComponent cast on UserInfo before GetProvider can go. The shared data source is also changing how it reaches the component's provider. A test should add an address with a suburb, load it by key, check that Suburb and the prefecture code match, and check that an unknown prefecture is refused with 2560015.